The performance-condition alert dialog has a few spots where a value goes into a local variable that is used only on the next line. This happens when selecting the counter and the object from FindString, when splitting the alert's PerformanceCondition, and when building the condition string on save. The extra locals add noise to code that is already order-sensitive. Please tidy these spots so they read more directly, with no change in behaviour.

In four places the dialog holds a value in a local that is read exactly once on the following line. The FindString result goes into index or objectIndex and then into SelectedIndex. PerformanceCondition goes into pc before Split('|'). The formatted string goes into pc before it is assigned back to m_alert.PerformanceCondition. None of these locals is reused, so inlining them keeps the same evaluation order and the same side effects. The SelectedIndex setters still fire the cascade after the lookup, and the split parts still go into m_objectStr, m_counterStr, m_instanceStr and the rest in the same order. The comment that m_counterStr and m_instanceStr must be set before the object selection stays accurate because the assignments above it do not move.

I am deliberately not changing anything else. I leave alone the not-found case where FindString may return -1, the indexing into pcParts with no length check, and the exception handling around the save. Each of those would change behaviour, and this should be a pure cleanup. Inlining also gives up the name pc, which only labelled the condition string. The nearby comment with the "Obj|Cnt|Inst|>|80" example already documents the format, so nothing is lost. The existing tests that load a condition, let the cascade populate the controls, and save it back as the same pipe-delimited string should keep passing unchanged.